The camera effect round-trip test checks more than its name suggests it should. Besides checking that each saved effect's float and Color parameters come back equal after reload, it reaches through reflection into BaseCameraEffect's non-public "material" property. From there it asserts the shader name prefix and the values set on that material. That ties the test to a private rendering detail. The test should pin down only the save/load round trip, through what the effect exposes.

Today the test builds each VellaLio effect type, serializes it, and unserializes it into a fresh object. It then compares every float and Color parameter field between the saved and loaded objects. It also looks up a private "material" property on BaseCameraEffect by reflection, asserts the shader name starts with "VellaLio/", and compares each parameter against material.GetFloat or material.GetColor. That second half depends on a non-public member name and on how the effect builds and feeds its shader. A rename or a change to when the material gets created would break the test even though saving and loading still work. The parameter-equality checks are only half of what the test name promises. The material checks don't belong in a serialization test.

I'll drop the reflected PropertyInfo, the Material lookup, the shader-name assertion and the two per-parameter material assertions. I'll keep the loop and the saved-versus-loaded comparisons for both types unchanged, with Colors still compared as Color32 so small float differences don't cause failures. I'll rename the test so it states only the round trip. If material wiring needs coverage, it should get its own test that doesn't reach into private members. With these gone, the System.Reflection import is probably still needed for FieldInfo, so it stays. Other test files are being trimmed of implementation-detail asserts in the same spirit.